The stall alarm on weighing phases uses one fixed rule for every phase: the alarm fires when the weight moves less than 500 g in 120 s. Water, ferment, dosing, charge, push, feed-out, water-out, drain and clean run at very different rates, so a single window either fires falsely on slow phases or reacts late on fast ones. Site staff need to set the stall time for each phase and the weight threshold from configuration, so the alarm fits each line without a rebuild.

Today TankState.Weigh imitates the weight and reads it from Job.GetWeight(). When the weight has moved at least the constant ALARM_WEIGHT (500) since the watch point, or no watch point exists yet, it re-marks the weight and time and clears the alarm. Otherwise, once more than ALARM_SECOND (120) seconds pass, it raises the alarm. Both values are compile-time constants, so every phase shares one window. That is the cause of the need, and the per-phase behaviour has to come from Context.Params.

The params loader is gaining WaterAlarm, FermentAlarm, DosingAlarm, ChargeAlarm, PushAlarm, FeedAlarm, WaterOutAlarm, DrainAlarm and CleanAlarm, read from config keys in seconds. It is also gaining AlarmWeight, whose key value is multiplied by 1000 like the other weights, so it is in grams. I am dropping the two constants and comparing against Params.AlarmWeight. A small private alarmSecond() switches on Job.Status to pick the seconds for the phase. TankStatus.Out maps to FeedAlarm, and anything unlisted falls to CleanAlarm, which probably covers the wash statuses. I could have each subclass override a virtual for its seconds, but Job.Status already names the phase, and one switch keeps the mapping in one place next to Weigh.

There are edge cases. If a key is missing or 0, the comparison is "> 0" seconds, so the alarm fires almost at once when the weight does not move. An AlarmWeight of 0 makes every read re-mark, so the alarm never fires. The config defaults probably need a look so existing sites keep sensible values. The watch point is not reset by this change when the status changes. A test should set a small alarm time for one phase through config, hold the weight still, and see the alarm raised after that time and not before. It should also check that a move of AlarmWeight clears the alarm.